Several test classes each carry their own copies of the same scaffolding: a small helper that makes a named child object, hand-built menu cross-fade setup, and a loop that runs frames until a condition holds, whose versions differ slightly. The free-flight tests also build an entire flight simulator menu by hand to check that a start button flies the saved plan, which duplicates the menu that the menu tests already build. The scaffolding should live in one shared place. The start-button check should sit with the other flight simulator menu tests, keeping its coverage while dropping the duplicate setup.

The free-flight tests currently build their menu scene with a private Node(name, parent) helper and a generic Child<T> wrapper over it. They wire the cross-fade by hand: a "CrossFade" child gets a UIPanel and a MenuCrossFade, its Target is set to the menu object, and it is deactivated. MenuScene already has a CrossFade(go, target) routine that starts by deactivating the object and adding the UIPanel, but it is private. LevelScene repeats the same cross-fade wiring through its own Add helper. It is the same idea written three ways, and when the cross-fade's needs change, each copy has to be fixed separately.

My plan is to make MenuScene.CrossFade public and call it from the free-flight tests and from LevelScene. For child objects I'll use MenuScene.Child(parent, name), which probably already exists there. Its arguments come parent first, the reverse of Node, so every call site needs its arguments swapped. I'd rather do that than keep a local wrapper with the old order, because a local wrapper is exactly the duplication I'm removing. The same applies to the map-in-game panel the free-flight tests build and to the pin aircraft's children.

The free-flight test FlightSimulatorMenuStartsTheSavedPlanOnlyWhenBought builds MenuViewFlightSimulator, ScenarioMenuFlightSimulator, the Loading panel and every label and sprite by hand. The menu tests already build that page in their flight simulator test. Rather than keep a second copy, I'll delete it and extend the existing test instead. That test only has startTakeOff hooked on startsButtons[0], so I'll also hook startLand on startsButtons[1]. Then, after the meteo checks, I save Master.FlyPlan, own "scenario5", and toggle the page so it re-reads its state. I reset the Loading panel's alpha to 0 and click the land button. The assertions should pin down that the play box is a Land flight to the plan's last airport, which for that plan is KLAS. They should also check that the active menu stays "FlightSimulator" and that Loading is active with alpha 1. The ownership change goes in a try/finally with Support.Own() so later tests start clean. The deleted test also checked the not-bought side: the lock sprite at full alpha and no play box after a click. I still need to confirm the menu test covers that before the old test goes.

The wait-until loop is the other duplication. ChallengesTests steps EngineLoop.Frame by FrameTime and returns nothing. MissionsTests steps LevelScene.Run(0.1f) and returns the final condition. I'll put one version on LevelScene that steps single frames, caps at max seconds with a default of 60, and returns the condition, because mission tests assert on the result. Mission waits become finer-grained, which can only make them end earlier, not miss a condition.

ChallengesTests also keeps a static nearest field that Land writes as a side effect. With its Until gone, I'll make nearest a local and return it as a third element of Land's result. Callers that read the static field will need updating, so I still have to go through them. Its Widget helper looks unused now and can go.

No production behaviour changes here. The proof is that the moved land-button assertions pass in the menu test, and that the free-flight, challenge, mission and level tests still pass on the shared helpers. MenuScene.NoErrors at the end of the menu test should also stay clean after the extra click.